Three FrmTicket tests in this test class each repeat the same block of about a dozen lines. That block opens the ticket form from menu 1748, runs its search for a ticket number, picks the first result, and then shows the form with the tab holding a given control selected. Any change to how the form is reached, such as the new "Importar NFe" work on FrmTicket, has to be made in every copy. The tests should keep behaving exactly as they do now, but opening the ticket and bringing a control's tab forward should each be written once.

Three tests in this class open FrmTicket the same way. Each declares a null IFrmBrabevex, calls BrabevexMenuThread.PrepareForm with the "FrmTicket" provider info under NS and menu 1748, and wraps that in ResponderBusca. Inside the search callback the code types the number into "Numero", clicks btnBrabevexRecover through Responder, selects the first dgBrabevexObjs item, and invokes dgBrabevexObjs_Select_Click by reflection. The result is then cast to a Form. After that each test shows the form and walks up from a target control (dgCustosAdicionais in two tests, btnFecharComNotaFornecedor in the third), setting each enclosing TabPage as its TabControl's SelectedTab. The copies are identical apart from the number and the control, so I can pull them into two private static helpers.

The first helper takes the thread and the number and returns the opened form. The tests differ in one respect. The first keeps the search's message list and later asserts it is empty. The other two discard what ResponderBusca returns. So the helper also takes a List<string> that may be null. When it is not null, the helper appends the search messages to it. The first test then creates its own list, passes it in, and keeps its `mensagens.Count == 0` assertion. I could return a tuple or use an out parameter instead, but an optional list keeps each call site to one line and puts the messages exactly where the test already collects the later ones. Inside the helper I rename the lambda parameter to avoid clashing with the local list of search messages.

The second helper takes a form and a control. It calls Show, then runs the walk up through the parents. The order matters for the first test. There, Show and the tab selection ran together inside Responder, and the returned messages were added to `mensagens`. That must stay the same, so that test calls `Responder(() => MostrarNaAba(tela, custos))`. In the other two tests, Show used to run before Campo looked up the control, and the tab walk came after the lookup. Now the lookup comes first and Show runs inside the helper. Campo reads a field by reflection, so it probably does not depend on the form being shown, but I should check that before relying on it. The tab walk runs outside Responder in those two tests, as it did before.

Edge cases stay as they are. If the search finds no ticket, Items[0] still throws, which is the right failure for these tests because each inserts its own ticket first. If the control sits on no tab, the loop just reaches the form and stops. Each test still runs its try block and cleanup on the returned form, and those lines do not change.

No production code has to change for this. The new FrmTicket import test, in another test file, still has its own inline version with a guarded Items[0] and raw field reflection. I am leaving it alone here because it lives in a different class and these helpers are private to this one.

These tests are the check, since this is a pure refactor. The custos-legend test should still report zero messages from both the search and the display. The delete-custo test and the close-with-supplier-note test should pass with unchanged assertions. Running all three confirms that the helpers open the same ticket and select the same tab as before.